WorldManager is currently split across two files. Its disposal logic, public constructor and SetObjType helper sit inside the Obj file, and Keyboard is tucked into an unrelated file. Each type should live whole in its own file so it is easy to find and maintain, with no change in behaviour.

Right now WorldManager is declared partial. One half holds the native world pointer and releaseWorldManagerResources, which calls Native.execWorldDel. The other half sits at the bottom of the Obj file and declares IDisposable, Dispose(bool), Dispose(), the empty public constructor and the no-op SetObjType. That second half is also the only reason that file imports System.Collections.Generic. I want one plain class, so I'll move those members over verbatim, put IDisposable on the main declaration, drop partial, and add the collections using here since SetObjType takes a List<Obj>.

Once the members are gone, the other file loses its Generic using. It still needs a look to confirm nothing else there uses List. Keyboard gets the same treatment and moves into its own file unchanged. Nothing should behave differently. A build is the main check, plus a test that disposing a WorldManager still calls execWorldDel exactly once through the disposing path.